When a mode switch has to wait out conflicting sessions and then goes through, the status saved before that wait is kept. A later wait can then restore that old status instead of the one current at its start. Each wait should save afresh.

Today the mode-change path calls ThrowIfWeCannotEnterNewMode, then RevertBackToSavedSecurityStatus, then EnterMode. The summary on the revert method says it restores the pre-wait status but keeps the saved copy, and that only Abandon clears it. So a wait that ends in a successful switch leaves _savedStatus behind. The saving side probably only saves when nothing is held. If so, the next wait reuses the stale copy, and reverting during that wait brings back a status from an earlier wait.

The fix is to set _savedStatus to null right after the revert and before EnterMode. That way both ways a wait can end, a switch or Abandon, forget the copy. I'd rather clear it at this point in the mode-change path than inside the revert method, so that revert's own job stays the same. I still need to check that the saving code really does skip saving when a copy exists. I'll also update the summary to say the copy is forgotten once the wait is over.

A test should run two waits in a row. The first should be waited out and switched. The second should start from a different status. The check is that reverting during the second wait restores that second status, not the first.